The IP address comparer used to order devices does not give consistent results when addresses are missing or unparseable. Missing addresses currently sort first, contrary to the intent. Two missing or two invalid addresses should compare as equal, and missing ones should sort last, so that sorting is stable and predictable.

Right now, when y has no string address, Compare returns 1 whether or not x has one, and when only x is missing it returns -1. That puts a missing address before a present one, the opposite of what the comment says, and it gives Compare(null, null) = 1, which breaks antisymmetry. The parse check has the same problem. If ipY does not parse, the method returns -1 even when ipX is also invalid. The reference-equality shortcut only catches identical instances, so two equal invalid strings held in separate instances also end up at -1 in both directions. A sort can then give an order that depends on input, or may reject the comparer as inconsistent.

I'll fix this at those two branches. When y is missing, return -1 if x is a string and 0 otherwise. When only x is missing, return 1. When y fails to parse, return -1 only if ipX parses, otherwise 0. The existing check on ipX probably still covers an invalid x against a valid y, but I want to confirm its sign. Tests should check that Compare(a, b) equals -Compare(b, a) for these pairs: null/null, null/valid, invalid/invalid (including equal strings in separate instances), and invalid/valid. They should also check that missing addresses come last in the sorted output.